The delivery-time page's code-behind carries a few misleading names. The guard field that suppresses picker selection handling is misspelled ("Loadind"), and the local that holds the previously chosen slot text is named as if it held an index. The two queries that gather a store's delivery slots use a vague name. Anyone reading or searching this file is misled or slowed down. I want these identifiers to say accurately what they hold, with no change at all to how the page behaves.

The class has a bool field, IfLoadindDeliveryTime. It is set to true while AddressPicker or TimePicker is rebuilt in code, so that the SelectedIndexChanged handler returns early and does not reload slots or switch stores. The name is misspelled. Anyone who searches for "Loading" misses it. A comment in the finally block already describes it as the loading flag, so the name and its purpose simply disagree. Two other locals are vague or misleading. MyResult appears twice, in the slot-filling code and in the store-switch code, and holds the filtered, ordered slots for one store. PickedIndex holds the text of the currently selected time slot (TimePicker.Items[SelectedIndex], or "" when nothing is selected), not an index.

I plan to rename the field to IfLoadingDeliveryTime, MyResult to storeSlots, and PickedIndex to PickedTime. For the field I only fix the spelling. I keep the If prefix and the casing as they are, because changing the style would widen the edit with no real gain. I could also have recast the flag as a disposable guard or a try/finally helper, since the set/reset pairs repeat. But that would change behavior in spots where the flag is deliberately lowered only on the success path, as the comment near line 652 notes. This task is renaming only.

Every use of the field has to move together. That covers the declaration; the set and reset in TakeDataDeliveryTime, including its finally block; the two places that bracket AddressPicker.SelectedIndex assignments after adding an address; the early return in the address picker's selection handler; and the set near the AddressPicker.Items.Clear() rebuild and its reset after SelectedIndex = 0. If I miss even one, the build breaks, which is a useful check. The field is private by default, so nothing outside the class should reference it. I still need to confirm that the XAML and any partial class files don't bind to or mention it by name.

PickedTime is compared against item.CouponDescr inside the loop to find PosDefault. Renaming it must keep that comparison exact and must not touch the fallback to the first slot when the old text is absent from the new store's list. The storeSlots query stays as it is. The CouponID comparison against StoreIdOut.ToString() still means an area of "012" only matches "12", and int.Parse(a.CreateDate) still throws on a non-numeric key. Those quirks are outside this task, and the renames leave them exactly as they are.

Because these are pure renames of a private field and locals, the compiled behavior should not change. Nothing in the ordering of flag sets relative to SelectedIndex assignments changes, so the window during which handler calls are ignored stays exactly the same. The comments that talk about "the flag" or "the loading flag" remain accurate and need no edits.

For verification, a build is the main guard, because a missed reference will not compile. Behavior worth pinning if the page can be exercised: changing the address picker in code, such as after adding a new address, must not trigger a store switch, while a user change does. After a store switch, the previously selected slot text stays selected when it exists in the new store's list, and otherwise the first slot is selected. Slots still appear in ascending order of their numeric sort key.